This view model can't hold the flight details of a travel booking, so the screens built on it have nothing to bind to. It needs to carry the departure and arrival dates and times, the hour and minute parts of each, the departure and arrival airport lookups with their display text, and a flag saying whether the flight is valid. The view must update when any of these change. The sibling purchasing and crew view models are getting the same kind of data, and this one should behave the same way so the shared flight UI works with all of them.

Right now the class ends with its Cleanup region, and none of the flight-related state is exposed as public, change-notifying properties. A view bound to departure or arrival values, or to the airport lookup controls, has nothing to attach to here. Changes made in code would also never reach the UI. The need is simply missing bindable surface for data the travel screens already expect.

I'll add plain properties after the Cleanup region, each backed by a private field. Each setter assigns the value and calls RaisePropertyChanged with a lambda naming the property. That matches the notification style the sibling view models use. The purchasing view model base gets the identical set of flight properties, and the crew list and lineup view models get matching ArrivalTime and DepartureTime properties. I considered moving the flight fields into a shared base class or a separate flight-details object. That would change inheritance or binding paths across several classes, so repeating the same pattern here is the less disruptive choice. I need to check whether backing fields such as _isValidFlight, _departureDate and _arrivalAirportLookupControl are already declared in this class. If they aren't, I'll declare them with the matching types: bool, DateTime?, int, AirportLookupControlViewModel and string.

A few edge cases. The dates and times are nullable, so an unset flight is representable. The hour and minute values are ints that default to 0, which is indistinguishable from midnight. The setters raise notifications unconditionally, even when the value is unchanged, and that is consistent with the rest of the class. Nothing keeps DepartureHour and DepartureMin in step with DepartureTime, so whoever fills these in has to keep them consistent. The airport lookup view models may stay null until assigned. I should check whether Cleanup ought to release them, and whether the bindings in the XAML use exactly these property names.

A test should set each property and assert two things: the getter returns the value, and PropertyChanged fires once with the matching property name. It should also assign null to the nullable dates and the lookup controls and confirm that no exception is thrown.